The test TLS server closes every connection after one response. Because of that, the tests cannot catch the app reusing a kept-alive connection, which skips the handshake and the certificate callback. A second "get certs" would then show nothing. The test server should behave like a real keep-alive server.

Right now the test server's accept loop authenticates over SslStream and reads header lines until it hits an empty one. It then writes a single 200 response with "Connection: close" and disposes the stream. The client never gets a persistent connection. So a later HttpWebRequest to the same host always does a fresh handshake, and the validation callback always fires. That hides the app bug where a reused connection leaves the certificate tree empty. I want the server to answer each request it sees and leave the connection open. I will read lines until the stream ends and write the response every time a blank line ends a request's headers. I will also drop "Connection: close" and keep Content-Length at 0 so the client knows where each response ends. A HEAD or GET without a body fits this.

When the client disconnects, ReadLine returns null and the loop exits. Any IO error is still swallowed by the existing catch. The app side also has to change so the second fetch reconnects. Closing the ServicePoint's connection group probably does this. The form test should click get-certs twice and assert that "localhost" is still the single root node after the second click.